Most of the options dialog does not work. The angle boxes for slanted and italic fonts accept any text, and ticking bold, slant, bold‑italic, footnote or comment output leaves the related fields in whatever state they start in. OK, Cancel and Apply do not behave as the rest of the dialog assumes. The WordReplacer conversion‑table list cannot be added to, removed from, reordered, opened or fed by drag and drop. Users need all of this to work, with edits marking the dialog as changed, so their conversion settings can be set up and saved.

The form already validates a few unit boxes, such as the reduce‑figure box, by handing off to the box's own validating routine. The ConvertMode setter is write‑only, and any nonzero mode disables the footnote and list controls. The same partial class now gets ControlValueChanged, which appends " *" to the title and enables Apply unless the initial display is running, and RelateValueChangeEvent, which hooks that to checkboxes, radios, numerics, text boxes, combos and domain boxes. Beyond that, the events the designer probably wires (angle validation, the feature checkboxes, the footnote browse button, the comment button, OK/Cancel/Apply, FormClosing and the whole table list) have nothing behind them. I still need to check that the designer names match the handlers I write.

The four angle boxes follow the reduce‑figure pattern, each calling its own DomainUpDownUnit_Validating. The bold checkbox enables its font label and combo, and the slant and bold‑italic checkboxes each enable their font labels, combos and angle controls. Footnotes are the awkward case. When footnotes become MC‑B2 footnote commands they are not imported into another document, so the import checkbox is usable only when the command box is off and _convertMode is 0. Whether the document path row is enabled depends on both Checked and Enabled of that import box, so changing the command box has to re‑run the footnote handler. Otherwise the path row could stay enabled under a disabled box. The browse button starts in the current file's folder if the file exists, and otherwise in the last folder chosen.

The comment dialog must not change the live setting until the user presses OK. So I pass a DeepCopy of CommentSetting. Because ControlObject locks rows whose function is being converted, I also pass fresh CharacterSetting and FunctionSetting objects filled from what is currently on screen, not the last saved state. The dialog's result is taken only on OK, and then the change is flagged.

OK stores, saves properties and sets DialogResult. Apply stores and disables itself, and Cancel only sets the result. For closing, I let a failed validation keep the dialog open only when the result is OK. For any other result I clear e.Cancel, so Cancel is never trapped by a bad unit value. The WordRep checkbox enables the multi‑line option, the list and the add button, then recomputes the selection‑dependent buttons. UpdateOperateListViewControl counts a selection only while the list itself is enabled.

For the list, adding asks once if any incoming path is already listed: Yes adds the whole batch and No adds nothing. That is simpler than asking per file. Items show the file name, carry the full path in the second column and tooltip, and are inserted at a given index so a drop lands at the insertion line. Delete removes selected items from the end and then selects the item before the first deleted one. Up and down move only a contiguous selection, by shifting the neighbouring row to the other side, and do nothing at the edges. That avoids having to define what moving a scattered selection should mean. Opening uses AppUtil.GetProgramName and warns if no program is found. On drop, a non‑file drag means the list has reordered its own rows, so I only refresh and flag the change. For files, only .txt files are taken, sorted, and used only when TargetIndex is not negative. The Delete key, Ctrl+A and navigation keys also update the buttons.

Tests should cover: the footnote path row staying disabled whenever the command box is on or the mode is nonzero; the single duplicate prompt, where No adds nothing; the move boundaries and the refusal to move a non‑contiguous selection; the item selected after a delete; Apply being disabled after a store; and Cancel closing even when an angle box holds invalid text.